The tests for GARRETRAValidLiteral cover quote doubling only in the default form, which ends with an n suffix. Nothing checks that an embedded apostrophe is still doubled when the second argument is true and the suffix is left off. That case needs pinning down.

The existing assertions show that GARRETRAValidLiteral wraps "my var" and "it's" in single quotes and adds an n suffix by default, while "sales" comes back unchanged. "it's" becomes 'it''s'n, so the apostrophe is doubled. With true, true the result is "my var" in double quotes with no suffix. So the second argument probably turns the suffix off, and the third probably switches to double quotes. The second flag is never exercised alone, and no test checks escaping once the suffix is dropped. A change in that branch could stop doubling the quote and no test would fail.

I am only adding one assertion: "it's" with true should give 'it''s'. That checks the apostrophe is doubled and there is no trailing n. I am not rewriting the function. I place the assertion next to the other literal cases so the variants read together. The double-quote path with an embedded double quote also has no test, but I leave that for now.